The random helpers SafeRandom and RandomRange return the same values when they are called several times in quick succession, so repeated calls are not actually random. The unicode-escape decoder also treats sequences containing non-hex letters as escapes, and these sequences cannot be parsed as hex. Both should behave correctly.

SafeRandom and RandomRange each construct a fresh System.Random on every call. The default constructor seeds from the clock, so instances created within the same tick share a seed and produce identical sequences. Tight loops then get repeated values. The fix is one static readonly generator shared by both methods, so successive calls advance a single sequence. I am not re-seeding per call or deriving seeds from the tick count, because that still collides. One caveat is that System.Random is not thread-safe. If these helpers are called off the main thread, that still needs a look. A test should call RandomRange many times in a loop and assert the results are not all equal. It should also check that values stay within [min, max).

Separately, the unicode-unescape regex matches \u followed by four characters from [a-zA-Z0-9]. Input like \uzzzz matches, and then int.Parse with NumberStyles.HexNumber fails on it. Restricting the class to [a-fA-F0-9] means only valid hex escapes are replaced and other text is left alone. A test should confirm that \u0041 becomes "A" and that \uzzzz passes through unchanged.